The Android platform code refers to the logger as a bare `Log.Logger`. Inside these namespaces that name is ambiguous or resolves wrongly, probably because of Android's own `Log` class. Logging calls should reach the application's logger unambiguously, so the code builds and errors get recorded.

Right now the catch blocks in the Skin code write through `Log.Logger.error`. That covers the wait-dialog display failure message, the later exception dump and the generic handler. The photo capture, NFC and GPS service code does the same with info, warn and error. Inside the `EvviRel.PlatformAndroid` namespaces, the bare identifier `Log` probably collides with `Android.Util.Log` or some other `Log` type brought in by usings, so the compiler either picks the wrong type or reports an ambiguity. I will qualify every call as `AppBase.Log.Logger`. I prefer that to adding a using alias per file, because the target stays explicit at each call site and nothing relies on the order of the usings.

This is a mechanical edit across many files. Every remaining bare `Log.Logger` in the Android project still needs a search. The message texts and log levels must stay exactly the same. A successful build is the main check. A test could also confirm that an exception in the wait-dialog path produces an error entry in the app's log.